The PDF tests only check that a text mark added through PdfController ends up in the returned PDF. Nothing covers adding a timestamp stamp to a PDF. On the default tier, a stamp request should get as far as the PKI SDK. Without the SDK licence, the SDK should refuse it with its licence exception, not fail earlier or in some other way. This boundary needs a test so that later changes cannot quietly move it.

Today the test class has one case, the text mark, and its summary says the PDF marker works without the PKI SDK licence. The stamp path through PdfController.AddStamp has no test. To reach that path the host needs a timestamp configuration: a tier named Default and at least one provider. Otherwise the request would probably fail while resolving the tier's requester, and that would be a configuration error, not the licence refusal I want to pin down. I'll override Settings for this class. It will set a Default tier and a Local provider whose URL points to a local port where nothing is listening, with MaxTryCount set to 1. That way, even if a request were ever sent, it would fail fast after a single attempt instead of retrying.

The test builds a scope, resolves the controller, and calls AddStamp with a one-page PDF. It asserts Melsano.Pki.LicenseException specifically, not a general exception. That way it proves the requester was set up and the refusal came from the SDK when opening the PDF. The settings apply to the whole class, so the text mark test has to keep passing. It should, because the marker probably doesn't touch timestamp configuration. I'll also extend the class summary to describe the new expectation.